The app keeps two separate definitions of its offered languages and their display-name keys. The settings language picker and the language option builder can disagree, so a language may show without its name. Everything should use one list, one order and one key format.

Right now `SettingsViewModel` builds `Languages` from `SupportedLanguages.Codes` and looks up each name under `SupportedLanguages.DisplayNameKeyPrefix + code`. The `LanguageOption` builder walks `AppLanguages.All` instead and looks names up under the hard-coded `"lang.{code}"`. That gives two lists that can drift apart in order or content, and two key schemes. One of them probably misses the resource entries. I'm adding a shared `AppLanguages` class in `RalraRa.Localization`. It holds `Default` "en", the `DisplayNameKeyPrefix` "Language_", `All` (en, ka, ru) and `Normalize`. I'm pointing both callers at it rather than patching one string. That way the key format lives in one constant.

The settings view model needs a using for `RalraRa.Localization` and should switch to `AppLanguages.All` and its prefix. Selecting the current language stays `FirstOrDefault` on `Loc.Language`. If `Loc.Language` is not exactly one of the codes, nothing is selected. I'll check whether `SupportedLanguages` has other users and can be removed, and confirm that the resource files define `Language_en`, `Language_ka` and `Language_ru`. A test should pin the option order to en, ka, ru. It should check that each display name matches the `Language_{code}` text, and that the current language is preselected.